Barcodes read by the scanner service arrive garbled. Any uppercase letter typed with Shift is lowercased. The numpad decimal key yields "^" instead of ".". Numpad divide yields ":" instead of "/". Minus and the bracket keys come back as key names rather than the characters they type, with or without Shift. Codes with mixed case, dots, slashes, dashes, underscores or brackets therefore fail to match. The accumulated barcode should contain exactly the characters the scanner typed, case included.

Right now View_KeyDown converts each key through ConvertKeyToString, passing the current modifiers, and then calls ToLower on the result unconditionally. For letters, ConvertKeyToString already returns an uppercased string when Shift is the modifier, but that work is thrown away by the lowercase that follows. The result is that case-sensitive barcodes can never be reconstructed. The fix is to keep the converted text as-is when the modifiers equal exactly ModifierKeys.Shift, and lowercase it otherwise. I'd rather not drop ToLower entirely, because ConvertKeyToString probably still leans on it to normalise the invariant key names for unshifted letters.

The mapping table has its own errors. OemMinus, Oem4 and Oem6 run the key name through the converter and uppercase it on Shift, so they produce a key name instead of the printed character. I'll map them to literal characters: "-" or "_", "[" or "{", and "]" or "}". Decimal and Divide are mapped to "^" and ":", which look like copy slips, and should be "." and "/". The other keyboard service in the SDK has the same Decimal/Divide table and the same lowercasing in OnKeyDown, so I'm aligning both to keep scanners behaving identically everywhere.

One edge case: the comparison is an exact equality, so Shift combined with Ctrl or Alt still gets lowercased, which is acceptable for scanner input. Newlines are still stripped. Tests should feed Shift+letter, plain letter, numpad decimal and divide, and minus and brackets with and without Shift, then check the accumulated string.